The game database loads career, offer-pack and care-package configuration, but not the RP bonus settings or the video-for-reward ad settings. The RP boost screen, the nav bar's boost value and rewarded videos need them, so both must load with everything else at startup.

Today GameDatabase builds a fixed set of databases in its constructor, such as Career, OfferPacks and CarePackages. Load walks a collection of loaders and calls Load on each. It exposes CareerConfiguration as a shortcut into the career data. Nothing holds the RP bonus list or the VideoAdMultiplier, so RPBonusManager has nothing to read. Nor does anything hold the video-for-reward entries that AdDatabase looks up by eRewardID.

I'll add RPBonuses and Ad as properties, construct both alongside the others, and give RPBonusConfiguration the same shortcut form as CareerConfiguration. RPBonusManager reads bonuses through that path. For loading, I call Load on each of the two explicitly after the existing loop. I haven't checked how that loop's collection is built, so that needs a look to be sure neither gets loaded twice. Until assets arrive, RPBonusDatabase holds an empty configuration, so the shortcut never returns null. Tests should feed JSON through RPBonuses.ProcessAsset and check that the boost screen lists the expected multipliers.